The new figure drawing and the new world effects need a set of common helpers that the shared behaviour base class lacks. They need to build sprite names from a figure's parts, size sprites so that odd-sized ones still land on whole pixels, and wrap, halve and clamp values. They also need to turn an angle into a direction. The pose image tables are large nested sets of ids, and numbering each field by hand is slow and easy to get wrong. Those ids should be numbered from zero, in the order they are declared.

The base class every behaviour inherits already carries small wrappers for labels, sprites and transforms. Language_Text is one; PosSet, ScaleSetXY, True, Active, Sprite_Size on a sprite with width and height, Sprite_Depth, Order and Orders are others. The figure code composes sprite names from a prefix and part suffixes like neck, hair or the upper and lower body. The effects code moves, rotates and fades sprites each frame. I don't want each of those classes to grow its own private string literals and math. So I am putting the missing pieces in the base class, next to the helpers they build on.

For names, I add one constant per part, each with a leading underscore, plus the "Player" prefix. The figure code can then join prefix, part, kind and image name without typos. For math, I need Half, a Loop that wraps a value into the range from zero to Length, and a clamp that writes the smaller of two values. AngleMoveAngle turns degrees into radians, and AngleMove gives a vector of a length along a radian angle. C#'s % keeps the sign of the left operand, so Loop has to add Length back when the result is negative; otherwise a timer or angle that goes below zero would stay negative. The transform helpers are thin forwards to the existing PosSet, ScaleSet and ScaleSetXY, or read the transform directly. They cover zeroing position, resetting scale, setting scale from a Vector2, adding to scale and reading the z angle. Trues and Actives run the existing True and Active over arrays.

The sprite sizing needs care. An NGUI sprite of odd width, centred on its object, would have its edges on half pixels. So the new overload sizes the sprite and then moves the object by half a pixel on each odd axis. This sets the position outright, not relative, so the object it moves has to be a holder whose own position means nothing else. I'll check that the figure's sprite objects are set up that way. Sprites_Depth_Add gives a row of sprites consecutive depths from a base, so layered parts stack in index order.

The biggest piece is numbering. The image state table has dozens of nested classes holding ints and fixed-size int arrays. Numbering them by hand in Init is what the task wants to avoid. I walk the public instance fields by reflection. I skip readonly fields, number plain ints through Order and write them back with SetValue, and hand int arrays to Orders. I recurse into nested class instances, but not strings, other arrays or generic types. The array case relies on Orders filling the existing array in place. If it replaced the array, the field would keep the old one, so that needs a look. A nested field left null would fail on GetType, but the tables create their nested parts with new. The overload without an Id starts at -1, which probably means Order increments before assigning, giving 0 first.

One risk is order. The numbering assumes GetFields returns fields in declaration order, which the runtime does in practice but does not promise. A field meant to hold the count probably has to be declared last to receive it. The other option is to write every assignment out by hand. That is exact but too long for tables this size, so I accept the reflection approach.

A test should pin down a few cases. Loop(-1, 360) should give 359, and Loop(360, 360) should give 0. Sprite_Size with a size of 3 by 4 should leave the object at (0.5, 0). For Orders__Fields, a small nested table of an int, a two-element array, a nested class and a readonly int should give the int 0 and the array 1 and 2, with the nested class's ints going on from 3, in declaration order. The readonly field should be left as it was.